Adding a new download server in Setup corrupts an existing one. Typing the new server's stations and systems file addresses overwrites the currently selected server's addresses, often server zero's. Existing servers must keep their addresses, and the typed links must belong to the new server.

Today both TextBox_StationsFile_TextChanged and TextBox_SystemsFile_TextChanged write the text straight into DownloadServerAddressStations and DownloadServerAddressSystems at SelectedServerID. During editing that index is correct. While a server is being added, though, SelectedServerID still points at whichever server was selected before. So every keystroke in the add flow lands on that existing entry. The new server's slot is left untouched.

I take the ComboBox_ServerSelect visibility as the signal for which mode Setup is in. When the combo is visible, an existing entry is being edited, so I keep SelectedServerID. When it is hidden, the add flow is probably active and the new entry is probably the last one in each list, so I write to Count - 1. This needs a check that Button_ServerAdd appends to both lists before the boxes get text. Otherwise Count - 1 would still hit an old server. I considered moving SelectedServerID to the new entry, but that would disturb the rest of the code that reads it.

A test should add a server, verify it, save it, reload the config, and then assert that index 0's stations and systems addresses are unchanged.